Long-running file commands such as delete, import, export, paste, drop, device download and upload, encrypt and decrypt, join, split, convert and speech recognition report progress only through the library's own progress window. A host UI that drives the library itself, like the new GUI control layer, has no way to receive progress, percentage, remaining amount, source and destination names, or to stop a command from its own screen. Each command type should publish its progress to any interested listener. A listener should be able to ask for cancellation, and the command should then stop the same way it does when the built-in window's cancel button is pressed.

Today every command funnels its progress through `SetProgress(progress, from, to, remain)` in the command base class. That method only acts when `showProgress` is set. It pushes the values into that window and calls `UpdateWindow`, and a cancel pressed in the window ends the progress display and signals cancel. If no window exists, progress goes nowhere. The new GUI classes hold a `FileOperation` obtained through `FileOperation.Instance` or `Initialize` and start commands such as `DownloadFromDevice` and `ConvertDictation` on it, but they have nothing to listen to while those commands run.

I don't want to touch every command subclass, so the hook belongs in `SetProgress` itself. Every progress update already passes through it, so one change covers all of them. Each time it is called I build an `UpdateProgressEventArgs` carrying the progress value, `remainingValue`, and `waitTimeout` taken from `IsProgressWaitTimeout()`. The `from` and `to` strings go into the args' message queue, but only when they are non-null, so listeners never dequeue nulls. The existing window path stays after the event and is unchanged, so the old window behaviour keeps working.

The events are per command type rather than one generic event, because the host UI will probably want different handling for a delete than for a device download. I add a private dispatcher that switches on `CommandType` and calls the matching invoke method on `FileOperation`. Some commands share an event: `DownloadFromDevice` and `AutoDownloadFromDevice` both go to the download-from-device event, and `StartDNS` and `StartDNSforTraining` both go to the StartDNS event. Any type not listed returns false. If `FileOperation.Instance` is null, for example before initialization or after `Terminate`, the dispatcher also returns false and the window path runs as before. Each invoke method has to exist on `FileOperation` and report whether a subscriber was present. I still need to confirm those methods and their events are in place.

Cancellation only counts when someone actually handled the event. I check both that the invoke returned true and that `args.Cancel` is set, so an unsubscribed event with a default flag can never abort a command. When a listener cancels, I mirror the window's cancel: I set `endProgress`, call `Cancele()`, and return before updating the window, because the command is stopping anyway. One thing needs checking: `waitHandles` suggests a blocking wait elsewhere, and `Cancele()` is now also reachable from whatever thread raises progress. I should confirm it tolerates being called more than once if both the window and a listener cancel.

Separately, commands that verify items can find that an item vanished mid-run. I add a protected constant in the base class, aliased to `ResultCode.WorkItemNotFound`, so subclasses can report "item was deleted during verification" with one shared meaning instead of scattering the raw code. Subclasses that hit this case should switch to it; they still need a look.

Tests should cover several cases. A subscribed handler receives the progress, remaining value and both messages in order, and a null `from` or `to` is skipped. A handler that sets `Cancel` stops the command and sets `endProgress`. With no subscriber, or with a null instance, the command runs to completion and any window still updates. The auto-download and DNS-for-training command types raise the shared events.